The user manager's sign-in screens read the connected user's account through names the client-side user class doesn't provide: id, user name, country id, phone, culture, geolocation id, hashed e-mail, and the sent and received invitation lists. The class needs to expose these so those screens build and work.

The user class in RESTsrv.Client carries the profile and the change-password section, with the account's name in Name and its country in Country. The user manager code reads different names. It uses _lcAppData.PlantID when fetching invitations. It also counts User.InvitationsSent and User.InvitationsReceived for the "Users_SentOrReceivedInvitationList" message. I probably also need UserName, CountryId, PhoneNumber, IdCulture, IdGeolocalizedData and HashedEmail for the other screens. I'll add them to the class under a comment saying they are not sent with the profile.

For UserName and CountryId I'll forward to Name and Country rather than keep second copies, so the two names can't disagree. The others become plain auto-properties. I'll start both invitation lists as empty List<cViewUsersInvitation>, because the message reads .Count directly and a null list would throw. I still need to check whether the serializer writes public properties by default, since these are meant to stay out of the profile. A test should check that setting UserName changes Name, and that CountryId and Country stay linked the same way. It should also check that both invitation lists start non-null with a count of zero.